The snap-in console doesn't visibly prove that a collapsed panel stays collapsed after the console is closed and opened again. Users expect the panel state they chose to carry over to the next session. That carry-over should be covered by a test.

The console view holds CollapsiblePanel controls, and the settings panel is probably the last one in control order. Collapse state looks like it persists per user under the registry, since the cleanup needs to remove Software\Dalroto under HKCU. Nothing in these tests covers the round trip yet, so I'm adding a Fact. It shows a SnapInConsole, finds the last CollapsiblePanel via MessageRecorder.AllControls, turns off ShowAnimation so Collapse takes effect at once, and closes the window. Closing is probably where the state gets written, but I still need to check that.

The test then builds a fresh SnapInConsole and asserts the panels' IsCollapsed values equal false, true. That pins down two things: only the collapsed panel comes back collapsed, and there are exactly two panels. Afterwards I delete the registry subtree with throwOnMissing false so other tests start clean. Doing the delete inside the test body means a failed assertion would skip it, and that may need a second look.